The Minecraft scene tests still reach around the scene instead of driving it. One pulls the private pickaxe out of the play UI by reflection to change its upgrade level. Others teleport transforms by hand or use test-only input helpers. The example runner cannot start the Minecraft scene as already finished or at a given tool level. I want the tests to use the same typed lines a person uses, including touch, release and move. The scene should accept `finished-before` and `tool-level N`. A tool level past the last upgrade should keep the last visual. The finish arrow should ride with the car.

Today `toolVisualsFollowTheUpgradeLevel` builds the scene and then looks up the private `pickaxe` field on `MinecraftPlayUI` with `BindingFlags.NonPublic`. It flips `levelPref` after start and checks the sprite name. That breaks as soon as the field is renamed. It also only covers levels 0 and 1, so nothing says what happens at a level past the one upgrade the scene defines. The mining test drives input through `press`, `release` and an extra `Host.step()`. The boat test writes `scene["Car"].transform.position` directly. None of that is reachable from the typed-line runner, so a person cannot reproduce these cases by hand.

The cleanest fix is to let the scene be built at a given tool level. `MinecraftScene.build` gets a `toolLevel` argument, and the local `upgradable<T>` helper writes it into `levelPref` before `s.start()`, the way a saved preference would already be there on launch. For that I constrain the helper to `Upgradable<MiningSpeedData, MiningSpeedDataWithPrice>`, so `levelPref` is reachable without reflection. The test then builds once per level and compares the sprite names for levels 0, 1 and 2 against `pickaxe0`, `pickaxe1`, `pickaxe1`. Level 2 is the edge case: there is only one upgrade entry, so the visual has to clamp to the last one. `Scenes.build` reads `finished-before` and `tool-level N` from the options and passes them through, and the usage text names both.

On the input side, `Scene.exec` needs `touch` and `release` as separate commands. Then the mining test can touch at 4 1, run half a second and check the fill mid-hold. `hold` becomes touch, run, release, with the seconds taken from the last word. Named objects (`tap`, `hold JumpButton`) and world points share one path. Bad input should raise an `ArgumentException` with a readable message instead of an index or parse exception, since the runner prints exception messages. The same goes for `this[name]`, which should no longer throw a bare key error. The boat test needs `move Car 9 0`, so I have to make sure `exec` handles `move`.

The finish arrow currently hangs under the HUD. The old test only moved `Finish` and checked rotation, so it never showed the arrow tracking the car. I parent `FinishArrow` to the car with a zero local position. The test then moves the car with `move Car 14 -9` and expects the arrow's right vector to have a y of -1. That only holds if the indicator measures from where the car now is.

Two smaller gaps. The night sky `Image` is created without a color, so the "darkens toward night" test never checks where it starts. I set the color to fully transparent in the builder and assert alpha 0 before running. The no-tutorial test holds on the stone at 5 1 and checks the block is gone. It should also assert that `Lesson2Done` never appears, since a finished level must not fire lesson events.

Once the test file no longer needs reflection, `System.Reflection` can go. I still need to check whether the `press`/`release` helpers in the test file are used elsewhere before deleting them. The tests should pin down four things. Holding fills the indicator halfway at 0.5 s, and releasing after full breaking moves Wood into the inventory. Tool visuals clamp at the last level. The sky starts transparent. The arrow points at the finish from the car's position.